The entity lock manager keeps a per-entity record of lock status and the time it was first seen, so that it can automatically unlock entities after a delay. Entries are never removed. Once an entity is deleted or no longer appears in any of the scanned lists, its record stays in memory forever, so on a long-running server the tracking store keeps growing. On each scheduled pass, records for entities that were not encountered during that pass should be discarded. Tracking for entities that still exist must keep working as it does now.

Today `AddEntityToDictionaryIfNeeded` looks up an entity's UID in `_controllerDictionary` and returns the existing tuple, or adds a new one. `ManageLockedEntities` runs on the scheduled timer. When the automatic-unlock option is on, it walks each entity list (controllers, holidays and so on) through `ManageLocked`, which probably calls `AddEntityToDictionaryIfNeeded` for every entity. Nothing ever removes keys, so UIDs of deleted entities build up without limit.

My plan is to record which UIDs are touched during a tick in a `HashSet<Guid>`. I clear the set at the start of `ManageLockedEntities` and add to it inside `AddEntityToDictionaryIfNeeded`. After all the repositories are processed, I remove from `_controllerDictionary` every key not in the set. Reloading all entity IDs from each repository separately would also work, but it costs extra queries and repeats knowledge of which repositories feed the manager. The "seen" set follows exactly what the pass looked at. Enumerating `ConcurrentDictionary.Keys` gives a snapshot, so calling `TryRemove` inside the loop is fine. The set is not thread-safe, so I still need to confirm that ticks never overlap and that nothing outside the timer calls `AddEntityToDictionaryIfNeeded`.

There are edge cases. When the option is off, the method returns right after clearing, and nothing is pruned. That is acceptable. If an exception occurs before the pruning loop, the prune is skipped for that tick. I also need to check that no entity type is scanned only on some ticks, or its records would be dropped and its delay restarted. A test should run two ticks, remove one entity between them, and then assert that its UID is gone while the remaining entities keep their original timestamps.